Adding a report image builds its own "take photo / choose from gallery" prompt in the view model instead of using the shared photo-picking flow that other screens already use. Make the report image picker behave like those screens, so the experience is consistent and the logic is not duplicated.

Right now OnImage shows an action sheet through ViewManager.ShowAlertDisplayActionSheet with Cancel plus the MediaManager.MediaTakePhoto and MediaManager.MediaChooseFromGallery options. It returns early on null or Cancel and otherwise passes the chosen action to MediaManager.SelectPhoto. Another view model's OnPhoto already calls MediaManager.ChoosePhoto() directly, so the prompt is not copied in every caller, but the contact-person photo handler has the same copy. I'll replace the whole block with a single ChoosePhoto() call and keep the existing check that only adds a ReportImage when the path is non-empty. I'll also update the contact-person OnPhoto the same way.

I'm assuming ChoosePhoto shows the sheet itself and returns null or empty on cancel, and that still needs a look. If it does, cancelling adds no image, which is what the old early return did. A test should pin down that a cancelled pick leaves Images unchanged and a valid path adds one entry.